The values-list dialog corrupts numbers for users whose culture uses a comma as the decimal mark. Values are shown in local format (for example "1,5"), but the box splits entries on commas, so reopening and confirming splits one value into several, and a typed "1.5" can come back as 15. Showing and reading the list should round-trip exactly in every culture.

Right now the text box is filled by formatting each entry of `model.ValueLines` with `CultureInfo.CurrentCulture` and joining with ", ". On OK, the text is split on ',' and ';', and each part is tried with current culture first, then invariant. Under a culture like German, 1.5 is shown as "1,5", so the split cuts it into "1" and "5", and the user gets extra lines just by opening the dialog and pressing OK. Worse, with `NumberStyles.Any` the current-culture attempt succeeds on "1.5" by treating the dot as a group separator and yields 15, so the fallback that the comment says rescues "1.5" is never reached.

Because comma is the list separator, the decimal mark in this box has to be a dot, whatever the culture. So I format with `InvariantCulture` and try invariant first when parsing, keeping current culture only as a fallback for parts invariant rejects. I'll update the comment to match. The cost is that a comma-decimal user typing "1.000" to mean a thousand now gets 1, which fits the list format. Empty input still ends up as null. A test should run under a comma-decimal culture and check that { 1.5, 2.25 } shows as "1.5, 2.25", comes back unchanged after OK, and that a typed "1.5" reads as 1.5, not 15.